The leave request form's code does not reliably build. Inside the form class, names such as SDSLeaveRequest, SDSParameters and SDSLeaveSetup should mean the application tables, but they can be taken as something else with the same name: the form's own data source member, or probably a form of the same name in the forms namespace. That breaks the parameter field, the number sequence setup and the sick-leave MRN visibility check. Every reference in the form should point to the application tables without ambiguity, so that the form compiles and behaves as it did before.

The form class lives in Dynamics.AX.Application.Forms and has a private field _SDSLeaveRequest. It also uses this.SDSLeaveRequest, which is probably an accessor, alongside this.SDSLeaveRequest_ds. So inside the class the bare identifier SDSLeaveRequest names a member, not the table type. Where the number sequence handler is built, the code passes SDSLeaveRequest.__k_LeaveReqId_ID, which is meant as a static field id on the table. C# resolves that name to the instance member first, so the lookup either fails or has to rely on the member-versus-type rule that happens to work. SDSParameters and SDSLeaveSetup have no member named after them in this class. Even so, they are probably shadowed by forms of the same name in the Forms namespace, which would make new SDSParameters() and SDSParameters.find() bind to a form class rather than the table.

The fix is to write every type use of these tables with the global::Dynamics.AX.Application prefix. That covers the parameter field and the object that initialises it, the backing field _SDSLeaveRequest, the static key id passed to NumberSeqFormHandler.newForm, and the locals and find() calls in the leave category visibility check. I considered a using alias at the top of the file, but the same pattern repeats across the sibling request forms (excuse requests and the DRABETRO variants). Fully qualifying each reference is explicit, keeps each file self-contained, and matches how the other forms get the same treatment. Renaming the members is not an option, because the data source accessor names follow the data source and other code relies on them.

Instance accesses such as this.SDSLeaveRequest.LeaveTypeId and this.SDSLeaveRequest.LeaveReqNature must stay as they are. They go through the member on purpose, and qualifying them would be wrong. The enum types SDSLeaveCategory and SDSLeaveReqNature, plus NoYes, do not appear to collide, so I leave them alone. The sibling forms need the same sweep. I still need to check any other spots in this file that cast or construct these tables, such as the data source cursor getter, and keep them consistent with the new field type.

A test should confirm that the form builds and opens. It should check that a new leave request still gets its identifier from the SDSLeaveReqId number sequence on the LeaveReqId field. It should also check the visibility rule: MRNNumber and SDSLeaveRequest_SickLeaveLocationType are hidden by default. The condition that follows depends on a sick leave category, EnableMRNSickLeave set to Yes, and a request nature of Leave; when it holds, those controls are presumably shown.